The command host that drives the game for the host program and the tests has grown loose. It finds a scene's open layers by guessing which private field holds them and flipping the order when the field looks like a stack. It also exposes members nothing needs. Layer listing should read the scene's real layer list, bottom first, and fail loudly if that list cannot be found. The host's public surface should shrink to what callers use.

Today LayersOf scans every instance field of BCScene. It takes the first one assignable to IEnumerable<BCLayer> whose name does not contain "wait", copies it to a list, and reverses the copy when the field's type name starts with "Stack". That heuristic could quietly pick the wrong collection, for example the wait queue under another name, or get the order wrong, and a test would then report a misleading layer order. The doc comment already says BCScene keeps its layers in a private list. So I'll read the "_layers" field by name as a List<BCLayer> and drop the type and name sniffing and the reversal. If the field is renamed, GetField returns null and the call throws at once, which is better than a silent wrong answer. I should confirm that _layers really is stored bottom first, since nothing reverses it any more.

The result becomes the live list rather than a copy, so callers must only read it. OpenLayers and the other users need a look to be sure none of them mutate or hold it while layers change. HasQuit and the public PathOf go. The test helpers are moving into shared Play helpers, so I still need to check that no other caller uses either member. A test should open two layers and assert that OpenLayers lists them in the expected order.